The user settings model throws when it is constructed on a machine where Name, Organisation or Email has never been saved to the registry. That breaks first use. A missing value should read as empty, so the settings screen opens cleanly before anything has been saved.

The constructor of UserSettingsControlModel reads Name, Organisation and Email with ServiceRegistryKey.GetValue(name) and calls ToString() on the result. GetValue returns null when the value is absent, so a fresh install, or any key missing one of the three, throws a NullReferenceException during construction. UseProxy already copes with this, because Convert.ToBoolean turns null into false. I use the GetValue overload that takes a default and pass an empty string. I prefer that to a null-conditional with a fallback, because it states the default right where the value is read. I also replace the outdated comment with a note that unsaved values read as empty.

The existing test pre-seeds the three values with empty strings. That hides the bug. It should delete them instead, using DeleteValue with throwOnMissing set to false so it works whether or not they exist. The test then constructs the model against a key with the values missing and checks the save-and-read-back round trip from there.